Cancelling a reservation through AnularReserva fails today. The update it sends ends with "Where id=" and no value, so the statement is malformed and the reservation is never marked as cancelled. It should target the reservation belonging to the DTO and update only that row.

AnularReserva builds an update on reserva that sets anular from reserva_DTO.Anular, sets aberturavenda to 'S', puts the sale-opening code into preco1trd1ps, and sets reservaadicional to 'S'. The string ends at "Where id=", so the database gets a statement with no value after the equals sign. It probably errors, and db.executarComando probably returns false, so the cancel never takes effect. The fix is to finish the where clause with the identifier from the DTO, following the pattern the Codigo value uses: quoted and passed through TextoSql. The DTO value to use is Idcliente.

It is unclear whether id in reserva really holds the same thing as Idcliente. It is worth checking, because if a client can have more than one reservation, this would cancel all of them. It is also worth comparing with how AnularReservaAdd filters its rows. Wrapping the value in quotes follows what preco1trd1ps already does. The anular value stays unquoted, as it is now. A test should run AnularReserva on a known reservation and check that only that row gets the four fields set and that the method returns true.